Loading a device whose program has no configuration state crashes, and so does saving a changed switch network variable type when the device has no input feedback variable. Both fail with a null reference, even though each of these variables is optional for some device programs. I want such devices to load and save normally. The configuration-state validity check should simply report no problem when the state is absent. A chosen switch type should still be written to the output variable, and to the input variable only when the device has one.

Right now the load path, after FetchLNS_NVsCPs has run and _filter has been set to the program ID, always assigns _invalidValue_UCPTconfigState from CheckValteVelFunction(). That function's own comment admits it reads _UCPTconfigState_BV.Value with no null check and relies on the caller. So any program without a configuration state throws during load. The save path has the same kind of problem. When the user picks a raw type from SwSwitch__SCPTnvTypeListe, the code does a chained assignment into both _NviSwSwitchFb__SCPTnvType_BV and _SwSwitch__SCPTnvType_BV and then saves the input one. The comment there says this assumes the input variable exists whenever the list is writable, and that assumption doesn't hold for every device.

I'll guard at the call sites and leave CheckValteVelFunction unchanged. It already lists the null check as a caller responsibility, and the load path is probably its only caller that can hit the missing case. When _UCPTconfigState_BV is null, _invalidValue_UCPTconfigState becomes String.Empty, which is the function's own "nothing invalid" starting value, so that stays consistent. I'll update the function's comment so it says the check runs only when the state is present. In the save block I'll split the chained assignment. The output variable always gets the value and is saved. The input variable is copied from it and saved only if it is non-null. This keeps the "both leave with the same type" rule whenever both exist.

I'm not guarding _SwSwitch__SCPTnvType_BV itself, because the list presumably only offers a value when that variable exists. I'd still like to confirm that. Tests should load a program without a configuration state and expect no exception and an empty invalid-value string. They should save a type change on a device without the feedback input and see only the output written. They should also check that a device with both variables gets identical values saved to each.